The notifier's form tests cover only showing the tray icon and exiting. There are no tests for the update check itself: the check from the menu, the scheduled check driven by the timer, an unreachable server, or double-clicking the icon to start the installer. Those paths finish asynchronously, and under Mono those completions do not land on a form that runs in its own fresh thread per test. The form-running test helper needs to support several notifiers across tests, let a test call a handler such as the timer tick and wait for it, and let a test set private fields.

Today RunningNotifier starts a new STA thread for every notifier. That thread builds an UpdateNotifierForm, signals when the form is shown, and calls Application.Run. HasEnded joins that thread. This works for the existing show-and-exit test because nothing there completes asynchronously. The new tests do trigger asynchronous work: a web request to a stub update server, then a log line like "Latest entitled" or "up-to-date". Mono posts every asynchronous completion to the first thread that ran Windows Forms. After the first test's thread ends, later forms on new threads would never see their completions.

So I'll keep a single long-lived UI thread for the whole test process. A static BlockingCollection<Action> gets filled, and one background STA thread drains it in order. Each RunningNotifier queues its construct-show-run action onto that thread. Because the thread outlives any one form, HasEnded can no longer join it. Instead it waits on an "ended" event that is set after Application.Run returns. Making the thread a background thread keeps it from blocking test-host shutdown. I considered giving each test its own SynchronizationContext, but that would not change where Mono routes completions, so the shared thread is the honest fix. One edge case: a test that never exits its form would block the queue, and the next notifier would time out in its shown wait. So every new test must end with the exit click and the HasEnded assertion.

Two helpers are also needed. SetField sets a private instance field by reflection, the counterpart of Field. Raise looks up a private handler such as OnCheckTimerTick, calls it with a null sender and EventArgs.Empty, and goes through form.Invoke so it runs on the UI thread and returns only when the handler is done. The scheduled-check test can then assert the timer interval and registry values right away. The test setup now clears the whole Software\Brimeto key so tablet version values don't leak between tests.

The tests should pin down these behaviours. A menu check logs the request and the latest entitled version, then "up-to-date" once the installed version matches. The timer interval is 60000 before the first check and 3600000 after it. Raising the tick stores LastCheckTicks, and a tick right after a check does not request again. Setting CheckIntervalInMinutes to 5 makes the check due and the interval 300000. An unreachable server leaves an ERROR line after the request. Each notifier still ends cleanly.